The form setup and keyboard hook code has two small style blemishes. `form.Handle` is read into a named local that is never used, which triggers an unused-variable warning. The foreground window handle is declared with a spelled-out type where the codebase otherwise uses `var`. Clean up both with no change in behaviour.

While the form is created, the code reads `form.Handle` only for its side effect: the comment says this creates the window's HWND up front, and the UI `SynchronizationContext` is picked up right afterwards. The value goes into `_h`, which nothing reads, so the compiler or analyzers flag an unused local. A discard assignment keeps the property access, and with it the handle creation, while making clear the value is deliberately ignored. Deleting the statement is not an option, because the later context capture and the `fg == form.Handle` comparison probably depend on the handle already existing.

In the hook, `fg` is declared as `nint`. I'll switch it to `var` to match the surrounding style. The type stays whatever `Native.GetForegroundWindow` returns, so the comparison with `form.Handle` is unaffected. No test needs to change. At most, a check that the Space toggle still shows and hides the form confirms nothing moved.